When the projected accumulation run reduces policy limits for its second pass, a coverage whose limit is defined as a percent of another coverage gets wrong results. The reduced amount is written into the policy limit, but the coverage still points at its reference coverage. Later calculations may then read that reduced value as a percentage of the other coverage, not as a plain amount. The reduced limit should always be treated as an absolute amount during that pass. Afterwards the coverage must get back both its original limit value and its original percent-of reference, so the estimate is left exactly as it was.

Today AdjustPolicyLimits walks _limitReductions. For each coverage it finds, it stores the raw PolicyLimit field and takes the reduction from EstData.GetPolicyLimitAmount(coverage), which is the resolved amount. It clamps the result at zero, bumps an exact zero to 0.0001, and writes that back into coverage.PolicyLimit. RestorePolicyLimits later puts the stored raw field back. The trouble is that PolicyLimitPercentOfRefID is never touched. When a coverage has a percent-of reference, its PolicyLimit is probably read as a percentage. So a dollar amount written into it gets reinterpreted by anything downstream that resolves the limit through the reference, likely including GetPolicyLimitAmount itself.

The fix is to clear PolicyLimitPercentOfRefID to 0 whenever I write a reduced limit. That makes the value a plain amount for the adjusted pass. The accumulation code elsewhere is being brought into line at the same time: its SetAdjustedPolicyLimit calls now pass 0 for the reference. A comment in each of those spots currently says the reference is deliberately kept, and that is being reversed. The convention across the codebase becomes "an adjusted limit is an absolute amount, with no reference", and this file should match it.

Since I now change two fields, the restore has to put back both. A second dictionary keyed by coverage ID would work, but it would risk the two getting out of step. Instead I'll change origPolicyLimitAmts to hold a Tuple<double, int> of the raw limit and the reference ID. That ripples through the local declaration in the caller, the return type of AdjustPolicyLimits, and the parameter and loop in RestorePolicyLimits. The caller already restores in a finally block, and that should keep working unchanged as long as the types line up. I'll also update the comment about what is stored.

A few edge cases need care. The stored value must stay the raw PolicyLimit, not the resolved amount, because restoring a resolved dollar value together with the reference ID would corrupt the coverage. The order matters too: the reduction reads GetPolicyLimitAmount before I clear the reference, so a percent-of coverage is still resolved correctly when computing newValue. Coverages with no reference already have 0, so clearing and restoring it does nothing for them. If EstData.Get fails on restore, that coverage is skipped, the same as before.

For tests, I'd set up a coverage whose limit is a percent of another coverage and apply a reduction. During the adjusted pass, its resolved limit should equal the resolved original minus the reduction, clamped at zero, with 0.0001 standing in for zero. Its reference should be 0. After the finally block runs, both PolicyLimit and PolicyLimitPercentOfRefID should match their original values, including when the second pass throws. A plain-amount coverage should behave exactly as it does now.